The data test assumes every secret-weapon table holds exactly five levels chained 1, 2, 3, 4, then 0. The bomb and repair tables now need their upper levels, which presets 5 and 7 rely on, so the test should still check each chain and also pin how long those two tables are.

Today the loop over the upgtgt columns of swBombTable, swHealTable, swAtkTable, swDifTable and swPlaneTable compares each column to a fixed five-element array. That encodes two things at once: that each level points to the next, ending in 0, and that every table has five rows. Once the bomb and heal tables carry upper levels, the fixed array fails for them even though their chains are still correct. I want to keep the chain check and drop the length assumption. The expected value becomes the range starting at 1 for the table's length minus one, followed by 0.

Relaxing the check loses the guard on table size, so I will pin the lengths that matter explicitly: 10 rows for the bomb and 6 for the heal table, asserted as a pair. The cheat presets that save the higher levels, and the menu and battle test built on them, probably depend on those rows existing. The other three tables keep the same chain check, now with no fixed length.